The summary report's counting, summing and report-building code calls predicates and selectors on its delegate cache whose names (abdg, abdh, atol, aton, abdi, abdj, atom) say nothing about what they test or return. One name even stands for two unrelated methods that are told apart only by delegate type. This makes the report logic hard to read, review or change with confidence. Each lambda should have a name that states its purpose: what counts as active or idle, what gets summed, and what decides the long report form. The report's output must stay exactly the same.

SummaryReport builds everything from GetItems() with Enumerable calls. Each call takes a cached delegate from SummaryDelegateCache, creating it on first use through the `??` assignment pattern. CountActiveItems and CountIdleItems count items with two predicates. SumFirstValues and SumSecondValues sum two int selectors. BuildReport chooses the long form only when the list is non-empty and every item passes AllPredicate. It then filters items, maps them to messages, and, if any lines result, appends them joined with Environment.NewLine after a looked-up heading. The logic is sound. The problem is that the target methods have meaningless names, so a reader cannot tell what "active", "first values" or the long-form condition actually mean without opening the cache class.

The worst case is abdg. It backs both FirstCountPredicate, a Func<SolverStatus, bool>, and LineSelector, a Func<string, string>. These are overloads picked by the delegate type, which hides two unrelated behaviours behind one name. My plan is to give every target a name that describes it. The predicates become IsActive, IsIdle, HasNoError and IsFailedWithMessage. The selectors become GetAttempt, GetMaxAttempts, GetMessage and IndentLine. Splitting abdg into IsActive and IndentLine removes the overload completely, so each delegate construction now points at exactly one method.

I am keeping the cached-delegate structure. I could replace each call with an inline lambda, or rename the cache fields too. But the fields already have readable names (FirstCountPredicate, AllPredicate, LineSelector and so on). Rewriting the calls would change allocation behaviour and widen the change beyond what the task needs. Renaming the methods is the smallest step that makes the calls readable, and the same approach is being applied to the other delegate caches, such as the zone, grid-cell and signal-phase helpers, which keeps the codebase consistent.

The renames have to land in the SummaryDelegateCache definition at the same time, otherwise this file stops compiling. Since abdg is overloaded, I need to rename both bodies there and make sure the SolverStatus one becomes IsActive and the string one becomes IndentLine, not the other way round. Before naming HasNoError and IsFailedWithMessage I need to read their bodies. The names should match what they check, and the long/short-form decision and the line filter depend on them. Any other caller of these cache methods in other files probably needs updating as well, so I will search for the old names across the project.

Behaviour must not change, including the edges. An empty item list still makes allMatch false, so the short form is used. If no item passes the filter, lines is empty and the heading from RuntimeGuard.Lookup is skipped. The joined lines still end without a trailing newline. The sums still return zero for an empty list. Lazy initialisation stays the same: each field is filled once and reused.

Tests should fix these outputs, not the names. I want cases that check CountActiveItems, CountIdleItems and both sums on a mixed list and on an empty one. For BuildReport I want four cases: an empty list giving the short form, a list where one item fails HasNoError giving the short form, an all-passing list with no filtered lines giving no heading, and one with several lines, checking the indentation applied by IndentLine and the absence of a trailing newline. Running these before and after the rename confirms that nothing moved.